The enemy test suite covers the regular enemies and the Accountant boss, but nothing checks the rooftop helicopter boss. We need coverage for its whole fight in the arena. It should wait at its landing spot until the player walks into its start area. Once engaged it should move, drop bombs, shoot and actually hurt the player. Each of its first two defeats should send it away while three alert guards come for the player, and it should return once they fall. The third defeat should end it for good: bonus score, a kill record, challenge mode unlocked and the exit opened.

The enemy test runs through the regular enemies and then the Accountant fight. It ends by checking that the cigar is gone, that one Accountant kill is recorded, that the achievement is set, and that `Engine.Exceptions` is empty. The helicopter is a multi-phase boss with its own triggers, so it needs a scenario of its own. I'll add it right after the Accountant, before the final exceptions check, so that check covers the helicopter too. The arena needs a helper that spawns the boss in the `MapStatic`, with waypoints, audio clip sets, a bullet and a bomb. Player-triggered areas look for a child named "PlayerBodyCapsule" on the `PlayerWorldCollider` layer, so the rig needs one. That part is in the other file.

For the idle phase, I record the landing position, run 30 frames and assert it hasn't moved. Then I revive the player and shift the camera back by 6 units so the player enters the start area. The attack phase has no fixed timing. I loop up to 3000 frames, watching for "HeliBomb(Clone)" and "HeliBullet(Clone)". The loop stops once both have appeared and the player is below max health. Afterwards I assert damage, both projectiles, and that the helicopter has left its landing spot. Checking the projectiles by object name is loose, but it doesn't tie the test to internal fields.

For the defeats, I set `IMMORTAN` so stray fire can't kill the player mid-test. The helicopter's `Damageable` has MaxHealth 3, and each round I hit it with 100 damage. In rounds one and two, I wait up to 3000 frames for the map's enemy count to grow by exactly three. The guards are the last three entries, and each should be alert. I advance one frame before damaging each guard. That frame is probably needed so death handling isn't skipped. Then I wait up to 600 frames for the helicopter to stop being dead. I also assert the helicopter's kill count is still zero, so a temporary defeat never counts as a real kill.

On the third round I record `ScoreBonus` before the hit and break out of the loop. After two frames the final state should hold: `IsTruelyDead` is true, the bonus has grown by exactly 50000, one Helicopter kill is saved, `ChallengeModeUnlocked` is set, and an "ExitOpen" object exists. The exact bonus check pins the reward amount paid for the final defeat.